The property-change base class has no way to store a reference-type property that several threads read and write at once. Services need such a property, and they need PropertyChanged to fire only when a different instance actually replaces the stored one.

The helper class ends with a setter that returns false when nothing changes. Nothing in it supports reference-type fields that background work and the UI touch at the same time. Plain field assignment gives no ordering guarantees, and a compare-then-assign setter can race between its check and its write. I'm adding a static getter that uses Volatile.Read, so readers see the latest published reference. I'm also adding a setter that swaps the reference with Interlocked.Exchange and compares the returned previous value to the new one by reference.

Doing the exchange first and then comparing means there is no window between check and write, and exactly one caller sees each real transition. Equality is by reference on purpose, not Equals, and T is constrained to class. The same instance stored twice raises nothing and returns false. PropertyChanged is raised on the setting thread, so subscribers probably need to marshal it themselves. Tests should cover that a new instance fires once and returns true, that the same instance does neither, and that null to non-null and back both notify. Call sites in the services still need a look.